When a story level that has a talk after it is cleared, the player should see that talk at the end point, with the runner held in place until it is dismissed. After that the run should end and story progress should move on to the next level. This matters most for levels like level 3, which have a closing talk but no guide step after them, and the flow has to finish cleanly there.

The end-of-level path probably looks for the guide step that follows a level, a Cutscene_NN_0 asset. For level 3 the build has no Cutscene_03_0, so the closing talk in Cutscene_03_2 may be skipped, or the flow may never reach E_RunEnd. I need to confirm this in GameFlow. The fix should treat the missing guide step as normal. I want that handled inside the flow itself, not by adding a placeholder asset, because other levels can lack one too. The UI closing path also needs a look. UIManager's doc comment only names CloseUI(name, true) as destroying the UI: it does not say that CloseUI(name) destroys the UI and CloseUI(name, false) only hides it. The comment should say so, and the conversation UI should use the right call so it can be reopened.

The test starts a story level and builds Cutscene_03_2 with one line, "到了". It leaves out Cutscene_03_0 and clears the level. It then checks five things. The state is E_GuideMode and UI_LevelConversation shows "到了0". The runner's z position does not change over a further second. After a tap, the state reaches E_RunEnd, and StoryProgress is 4.